Reading the trigger key status through the reader API always returns 1 whenever the native call succeeds, even when the key is off. Callers cannot tell whether the trigger is pressed or released. The call should return the key's real state, 0 for off and 1 for on, while errors are still reported as before.

Right now GetTriggerKeyStatus in the Reader wrapper calls Native._ReaderEngineAPI.GetTriggerKeyStatus and, for any non-negative result, returns the constant 0x01. That turns the status into a plain success flag, and the existing comment even admits the key state is lost. A negative result goes to the else branch and is stored in errCode. The fix is to pass the non-negative value itself through, since it already is the status (0 off, 1 on). Adding a separate success flag or a new out parameter would change the signature for no gain. I'm leaving the error branch as it is.

The test should set the trigger key to 0 through the native test double's SetTriggerKey, then check that GetTriggerKeyStatus returns 0 and GetErrorCode is 0. After that it should set the key to 1 and check 1 and 0 again. The off case is the one that fails today, so it has to be covered.